The half-resolution framebuffers for light shafts, their blur, the polygonal light blur, high-intensity extraction and its blur all compute their size by wrapping `window.Width / 2` and `window.Height / 2` in `Convert.ToInt32`. This makes it look as though a rounding step happens. The nearby comment says odd sizes are floored, for example 1281 gives 640, and readers are left wondering which rule applies. Please make these size calculations read as the plain halving they are, without changing any resulting framebuffer size, so the code matches the documented behaviour.

In the post-processing setup, several framebuffers are requested from `window.FramebufferManager.GetFramebuffer` at half the window size. These are "LightShaftFramebuffer", "BlurLightShaftFramebuffer", "BlurPolygonalLightFramebuffer", "ExtractHighIntensitiesFramebuffer" and "BlurHighIntensitiesFramebuffer". The last three use full size when `this.quality == 0`. Every half-size argument is currently written as `Convert.ToInt32(window.Width / 2)` or `Convert.ToInt32(window.Height / 2)`.

The wrapper does nothing useful. In the quality-dependent calls, the ternary pairs a bare `window.Width` with the converted value and passes the result as a size argument. That probably only compiles because `Width` and `Height` are already integers. If so, `window.Width / 2` is integer division that truncates, and `Convert.ToInt32` on an int is an identity call.

The problem is what the wrapper suggests to a reader. `Convert.ToInt32` is what you reach for when converting a floating value, and it rounds half to even rather than flooring. Anyone reading the calls could reasonably conclude that the half sizes are rounded. That contradicts the comment above the light shaft framebuffer, which says 1281 becomes 640. I'd rather have the expression say exactly what the comment says.

I considered making the rounding explicit with `Math.Floor` or a cast. That would add noise around a value that is already an integer and would only invite the same question again. Plain `window.Width / 2` and `window.Height / 2` state the floor behaviour directly. I'll apply this to all five framebuffers, including the half-size branch of each ternary, so the half-size calculations read the same everywhere. The full-size branches for `quality == 0` stay as they are, and the names, flags and `FramebufferType.ColorOnly` arguments do not change.

This should preserve behaviour exactly, assuming the dimensions are integers. Odd dimensions still floor, so 1281 gives 640 and an odd height also drops its half pixel. A one-pixel dimension still halves to zero, just as it does today. Nothing else in this file should need to change. The blur and effect constructors that follow consume these framebuffers and do not depend on how the size was written. If `Width` or `Height` turned out not to be integers, the compiler would reject the ternaries and the calls, so a clean build is itself a check on that assumption.

A test should pin down the sizes the framebuffer manager receives for a few window sizes. An even case like 1280×720 should give 640×360. An odd case like 1281 by an odd height should show truncation rather than rounding. With `quality` at 0, the three quality-dependent framebuffers should come out full size, while the two light shaft framebuffers stay at half size whatever the quality.